On the world map, when the view is moved away from the truck, a marker shows where it is. Tapping that marker should bring the camera back to the truck and hide the marker. The job 4 world-map test should pin this down.

TruckAndCamera in WorldMapTests loads stage 3 of part 1 and checks that the truck and camera sit at the newest button. A loop then runs 0.3 seconds per case and checks that the mytruckpostion marker is on exactly when the view is far from the truck. The test then moves on to the owned grade's sprite. The marker's own button is never pressed, so nothing checks that it does its job. I want to extend this test rather than write a new one, because the loop already ends with the camera moved and the state prepared.

After the loop I tap "mytruckpostion" and run 0.3 seconds, matching the loop's waits. Then I assert two things: the camera's y equals the truck's y plus 0.2, to three places, and the marker is off. The 0.2 is probably the same offset the camera uses when it centres on the truck at start, and the production code still needs a look to confirm it.

The tap finds the marker by name, so the marker has to be active when the loop ends. I need to check that the last case of the loop leaves the view far from the truck. The rest of the test, which changes the truck grade and taps a stage item, should not depend on where the camera is, but I will check that too.